The return-merchandise path in the movement code no longer builds against the current line and detail API: the named arguments it passes to the line and detail creation calls are not accepted anymore, and `TypeParametre` is no longer resolved unambiguously. The returned models and articles must still be recorded per store, with their PCF, average purchase price, sale prices and negative quantities.

For each store and model, this code calls `rec.AddLigne(ctx, no_critmod: critmod, defaultpp: true)`. It skips any model for which no line comes back. For each article it then calls `lv.AddDetail(ctx, article, pcf: l.PCF, pamp: l.Pamp)`, sets the sale prices and carries the negative `Qt_Vte` over unchanged. The line and detail methods now take `No_Critmod`, `PCF` and `PA`, so the old lowercase names fail to compile. `l.Pamp` maps onto `PA`.

I am rewriting the calls to the new names rather than switching to positional arguments, so the mapping stays readable. The new signature has no `defaultpp`, and I still need to check whether the default purchase-price behaviour is now implicit. `TypeParametre` appears to clash with another imported namespace, so I add an alias to `TemplateObjet.ParamsControl.TypeParametre`, as another file does. A test should post a return with two models in one store and check the lines, PCF, PA and negative quantity.